The star goals card never shows where the current quest takes place. When the location label is hidden, the card shrinks, but the task list stays where it was, which leaves a gap and misaligns the content. The card should show the quest's location whenever it has one. When there is no location, the tasks should sit flush at the top of the smaller card.

In StarGoalsCard, the branch that sets up a quest's tasks hides the skip button and sets showMoreTasks. It never fills m_CardLocation, so the label keeps whatever text it had before. I'll fill it there through gtVariableTable.FillInString with the "%quest_location_path%" token. That keeps the location tied to the variable table, like other templated text, and avoids hardcoding it. I should still check that this token is actually defined for every quest that reaches this branch. If it isn't, the label probably shows the raw token or an empty string.

Later, when the location isn't shown, the code copies m_TaskContainer's anchoredPosition and adds the label's sizeDelta.y to y. It shrinks size.y by the same height, but it never writes the position back. Vector2 is a value type, so the shift is lost, and only the card shrinks. I'll assign tasksPos back to the RectTransform. A test should check that, with no location, the container moves up by exactly the label height as the card shrinks. With a location, the position should be unchanged.